The fleet-continuity test setup builds its two twin-sector worlds by passing the F2 adapter options under an argument name that the GameWorld constructor probably no longer uses. These tests, and similar fixtures elsewhere, need to compile and run against the current constructor signatures again.

Right now the setup creates _a and _b with `new GameWorld(GalaxyTestFixtures.TwinSector(...), options: options)`, where options comes from `F2GameAdapterTests.Options(_store)`. Other test helpers pass the same kind of object under different names: adapterOptions, adapter, completedRestorationObjects. They can't all match one parameter. So the named arguments have drifted from GameWorld's actual parameter, which is probably f2Adapter, and the calls no longer bind. The fix is to name the argument f2Adapter at each call site. I don't want to add overloads or alias parameters to GameWorld, because that would keep several spellings of one concept alive. I also won't switch to positional arguments, since those calls skip optional parameters like dt and enableCollisions. Some fixtures pass `1f / 30f, false` positionally first, and that order stays as it is.

The same drift shows up in the sector-manager fixture (enableCollisions, clock, f2Adapter) and in the session-snapshot call. In the snapshot call the options object now goes to a parameter named availableContracts. That name reads oddly for adapter options and is worth a second look before I touch it. Further call sites probably exist, so I still need to search for the remaining ones. No behaviour changes here. The existing assertions about pilot fleet continuity across _a and _b should pass once everything compiles, and that is what shows the options really reach the worlds.